Three problems in invoice handling. First, editing an invoice and changing its number does not update the invoice number kept on the invoice record, so lists keep showing the old number. Second, deleting an invoice leaves the time entries it billed marked as billed and tied to an invoice that no longer exists, so that work can never be invoiced again. Third, an item whose VAT rate is not a number, such as an empty or textual value, makes saving fail. It should count as no VAT. Deleting clients and sub-categories should also leave no time entries pointing at missing rows.

The create and update handlers both total the items by reading `quantity`, `unitPrice` and `dphRate` with `TryGetProperty` and then `GetDouble`. `GetDouble` throws when the element is not a JSON number. The front end probably sends `dphRate` as null or a string for items with no VAT rate, and then the whole save fails. That is probably the surrounding try turning it into an error response. I'll make the VAT read also require `pd.ValueKind == JsonValueKind.Number` and fall back to 0 otherwise, in both handlers. Zero fits, because the formula multiplies by (1 + dph/100), so a missing rate just means no VAT is added.

The update handler pulls `dateIssued`, `dateDue`, `vs` and status out of `meta`, and its UPDATE sets ClientId, Amount, Items, Vs, IsPaid, IssueDate, DueDate and Payload. It never touches InvoiceNumber. The new number lands in the stored Payload, but the column that lists and lookups probably read keeps whatever it had at creation. I'll read `meta.number` the same way as the other meta fields, into an `invoiceNumber` string, and bind it as `@num` in the SET clause. That keeps the column and the payload in agreement without needing a separate rename endpoint. One thing to check: if `meta.number` is absent, the column gets an empty string. The editor presumably always sends it, but that is worth a look.

For delete, the handler currently runs only `DELETE FROM Invoices WHERE Id = @id`. Time entries that were billed keep `Billed=1` and an `InvoiceId` that points at nothing. Nothing in the UI can ever offer them again. I'll run `UPDATE TimeEntries SET Billed=0, InvoiceId=NULL WHERE InvoiceId = @id` in the same command text before the delete. Doing the update first means a foreign key from TimeEntries to Invoices, if there is one, never sees a dangling reference. Releasing the entries fits the intent better than deleting them, because the recorded work is still real and only the billing went away.

The same dangling-reference problem exists elsewhere, so the client and sub-category deletes need matching fixes. Deleting a client should remove its time entries and set ClientId to NULL on its invoices. Invoices are financial records and should survive with no client. The ClientSubCategories delete should move after EventClients and TimeEntries are cleared. Deleting a sub-category should set `SubCategoryId` to NULL on time entries, just as it already does for EventClients.

Tests should pin down four things. Updating an invoice with a new `meta.number` changes the InvoiceNumber column. Deleting an invoice leaves its former time entries with `Billed=0` and a null `InvoiceId`. Entries tied to other invoices stay untouched. An item whose `dphRate` is null or a string saves successfully, with the amount computed as if the rate were 0. On the client side, a test should check that deleting a client keeps its invoices with a null ClientId and removes its time entries.